Saving an employee CV attachment goes wrong whenever the record builder hands the column-assignment list to the shared insert helper. Each assignment is written as "@EmployeeCvFK=…", "@Filename=…" and so on. The helper probably uses that list as a SQL SET clause, where those names read as undeclared variables rather than columns, so the statement fails or does not update the matching row. The assignment list should name the table's columns directly, so that saving an attachment that matches an existing EmployeeCvFK and Filename works the way the other attachment models should.

The EmployeeCvAttachment builder assembles four strings in parallel as it walks the fields. lcFlds is the column list, lcVals is the value list, lcWhr is a match condition on EmployeeCvFK and Filename, and lcParams is a list of "name=value" pairs. All four go to MyCode.Utils.I, along with the table name "EmployeeCvAttachment". The leading separators are cut off with Substring(2), or Substring(5) for the " AND " prefix on the where clause. Today every pair in lcParams starts with "@": "@EmployeeCvFK=", "@FileSize=", "@IsDeleted=" and so on.

The fourth argument of I is probably used as an UPDATE SET list when a row already matches the where clause. An insert is done otherwise. In T‑SQL, "@Filename=…" inside a SET assigns to a variable, not a column. That variable is never declared, so the statement errors, or at best the existing row is left unchanged. Column names without the "@" are what a SET clause needs. The same "@" prefix shows up in the assignment strings of the PatientProfileAttachment, IcePaymentEscrowAttachment and AppointmentRequest attachment builders, so this is a pattern fix across the models. It is not a one-off.

I am changing only the text that goes into lcParams, which becomes "EmployeeCvFK=", "Filename=", "FileSize=", "MimeType=", "Notes=", "AttachmentType=", "CreatedBy=", "CreatedOn=", "UpdatedBy=", "UpdatedOn=" and "IsDeleted=". I could instead make I strip a leading "@" from each pair. But I is shared, and some caller may depend on its current handling of the string. It is clearer for each model to pass plain column assignments. lcFlds, lcVals and lcWhr keep their form, and so do the Substring offsets on this call. Every pair still starts with ", ", so Substring(2) still removes exactly the first separator.

Several edge cases matter. UpdatedBy and UpdatedOn are set to the literal "null", which becomes a bare null in the SET list. That is a valid column assignment once the "@" is gone. IsDeleted is the literal "0". The Replace("'null'", "null") runs only on the where clause. If valNull returns a quoted 'null' for an empty Filename or Notes, that text goes into the SET list unchanged, as it did before. Any pairs appended to lcParams above EmployeeCvFK in this method still need a look, to be sure none of them keep the "@" form.

Beyond this file, the other attachment builders need the same treatment. Some of them need a little more. The PatientProfileAttachment builder also rewrites its match string into " AND [col] = value" form and adjusts the Substring offset on its assignment list. The IcePaymentEscrow delete turns its condition into an " AND EntryId=" fragment. AppointmentRequest queries now pass a full SELECT to V. I should also check that I really expects bare column names in that argument. It probably builds "UPDATE … SET " plus this string, but I want to confirm that before relying on it.

A test should save an EmployeeCvAttachment for a new EmployeeCvFK and Filename pair and check that the row is inserted. It should then save again with the same pair but a different Notes or FileSize, and check that the existing row is updated rather than the call failing. A finer check is to capture the string passed as the fourth argument to I. It should start with "EmployeeCvFK=" and contain no "@", and the column list, value list and where clause should be unchanged.